The explosion effect's update code is cluttered with redundant float casts around Math.Max results, and the same noise appears in other effect, health-recharge and build-timer code. I want these unnecessary conversions gone so the code reads cleanly, with sizes, alphas and timing behaving exactly as before.

In the explosion update, lifetimeFraction is computed as Math.Max(0, lifetime/initalLifetime) and wrapped in a (float) cast, and the flash vertex size wraps Math.Max(0, lifetimeFraction * lifetimeFraction * 3 - 2) in the same cast. The second argument in each call is probably a float expression, so the integer 0 widens to float, the float overload of Math.Max is chosen, and the result is already float. If so, the cast does nothing except suggest a double is involved. The flash alpha line next to it already calls Math.Max without a float cast, which supports this.

I am only dropping these casts. I am not rewriting the expressions, and I will leave the clamp at zero in place, because the comments depend on it to keep sizes and alphas in range after lifetime goes negative. I should check that lifetime and initalLifetime are not doubles. If either one is, removing the cast would break the build, not just change precision. The same cleanup belongs in the other effects, in the health recharge, and in the timeUntilReaction comparison. A test should show that shockwave, flash and refract sizes and alphas come out the same at full, half and overshot lifetime.